On devices set to a locale with a decimal comma, such as German, actions that take a single numeric argument misread game data like "1.5", because parsing follows the device's culture. Game data always uses a decimal point, so these actions should read values the same way on every device.

ValidateSingleFloat in ActionManager calls float.TryParse on args[0] with no culture, so it uses CultureInfo.CurrentCulture. Under de-DE the dot is the group separator, not the decimal separator. A value like "1.5" then either fails to parse or parses as the wrong number, depending on the style, and the action fails or applies the wrong amount. The doc comment even says parsing follows the current culture. That is the assumption that is wrong, because the data is written with a decimal point no matter where it runs. I'll pass CultureInfo.InvariantCulture explicitly with NumberStyles.Float plus AllowThousands. That keeps leading signs, exponents and surrounding whitespace working, and also accepts comma group separators. I'll fix the comment to match. Changing CurrentCulture globally at startup would be the wrong fix, since it would also change how text is shown to players. Other TryParse or Parse calls elsewhere probably need the same check.

The existing action test should run Execute while CultureInfo.CurrentCulture is set to de-DE. It must restore the original culture in a finally block so no other test is affected. It should still assert that the action succeeds and that the resulting health, mana and stamina values match what the same data gives under the default culture.